When fetching a saved return's status from the portal, any exception marks the whole result as failed. This happens even if the fresh status record was already built and only later work, such as repainting table tabs, failed. The caller then loses a usable status. A late failure should still be logged but leave the built record and its reported outcome intact.

Today GetReturnStatusDataAsync wraps everything in one try block. The catch logs through Logger.APIError and then unconditionally sets IsSuccess to false and TxnOutcome to the exception message. The method does more than query: after building the ReturnStatusModel from the reply, it repaints error marks on every table tab. A fault in that UI step therefore overwrites a good result. I could split the try into two blocks, but that restructures a long method and repeats in every return type's control. It is simpler to use whether dbTxnResp.RespObj has been assigned as the marker. If RespObj is still null, the failure happened before the record existed, so I report failure as now. Otherwise I only log it.

This assumes RespObj is assigned only once the record is complete, which still needs a look in each method. The same catch pattern exists in the sibling GSTR controls, including GSTR9C. They need the same guard, and their doc comments need updating to match. A test should throw during tab repainting and check that IsSuccess and RespObj survive. It should also throw before the query returns and check for IsSuccess false with the exception message.